Each time the lookup button next to one of the three group fields (lkpGrupos1, lkpGrupos2, lkpGrupos3) is used to pick a group, the selection window it opens is never released after its value is read. With repeated use, these windows and their resources pile up for the life of the form. Each lookup window should be released as soon as its selected handle and name have been copied into the field, with no change in what the user sees or selects.

In each of the three button-click handlers, the code creates a group selection form called grupos. It then reloads the matching lookup's data source, reads "handle" and "nome" through GetValueSelectedByFieldName unless donotlookup is set, writes the combined text into the lookup, and moves focus to it. Nothing ever disposes grupos. Because these are WinForms-style forms, probably shown modally, closing them hides them but does not free their window handles, controls or data bindings. Every lookup click therefore leaks one form instance.

My fix is to call grupos.Dispose() in each handler right after the selected value has been read into the Text of lkpGrupos1, lkpGrupos2 or lkpGrupos3, and before Focus(). The order is important because GetValueSelectedByFieldName and donotlookup are read from the form, so disposing earlier could hand back stale or broken data. A using block would also work and would survive exceptions. However, these handlers each build the form locally and use it in one straight sequence, so a single Dispose call at the end matches the existing style. I should still check whether an exception between showing the form and reading the value is realistic. If it is, a using block would be the more robust choice.

The Delete-button branches build no form and stay as they are. A test should open each of the three lookups, pick a group, and confirm the text still reads "handle | nome". It should also cancel a lookup so that donotlookup makes the text empty, and confirm that the form is disposed afterwards in both cases.